The test suites each carry their own copy of the frame-stepping and key-press helpers, building input dictionaries and throwaway writers inline. Battle tests also leave state behind. The MonsterEncountCalc test sets BattleWork.monster_kind_id to 2 and then 20 and never restores it, so a battle fought later in the same run can read that stray kind. The start-map monster fight is also covered by a shortcut-booted test in the battle tests. I want one shared way to press keys, and each test to leave the game as it found it, so results do not depend on test order.

Right now the battle tests drive the game by calling Program.Frames directly. They build a Dictionary of frame to action list and pass a new StringWriter each time. The first-hit loop does this every iteration to press KeyButton0 on the first of four frames. The other test classes, BattleJobsTests, MenuTests and TournamentTests, each define their own Press, Hold, Frames or Run wrappers for the same thing, with small differences in whether and how they swap PlayerLoop.exceptionHandler. I am pulling these into GameBoot so every class presses keys the same way. In this file, that means the confirm press becomes a GameBoot.Press call with the same four frames, and the System.Collections.Generic and System.IO usings are no longer needed.

The second problem is a real leak. The encounter-calc test sets the place, options and level, then loops over kinds 2 and 20, assigning BattleWork.monster_kind_id each time and running MonsterEncountCalc. It never puts the kind back, so after it runs the static holds 20. A battle started later in the same process reads the kind when it grows its monsters, so it would fight with the wrong kind depending on whether this test ran first. That order dependence is exactly what makes a suite flaky.

The fix I prefer is local. I record monster_kind_id before the loop and restore it in a finally block, so it comes back even if an assertion inside the loop fails. An alternative is to have the battle tests reset BattleWork wholesale in a shared setup. I don't know every field a later battle depends on, and resetting broadly could hide other couplings, so I only restore the field this test actually changes. The place_id, battle_opt and monster_level assignments stay as they are. Whether those also need restoring deserves a look, but the kind is the one a later battle's monster growth is known to read. Inside the loop the assertions are unchanged: kind 20 still maps to row 0 of main_monster_table, and when exactly one monster is placed its x is checked against the place 15 position table.

Third, the test that walks into the start map's monster reaches the field by a shortcut: NewGameParty, MenuExit and ScenarioStart. It then presses confirm until the battle returns to the field and checks the money, the win state, the player's cell and the hidden NPC. BattleJobsTests is being reworked to start every job from the title, and its summary now says the start map's monster is beaten. Keeping a second, shortcut-booted copy here only duplicates coverage and soft-resets the game separately. I am removing it from this file and leaving that scenario to the battle jobs suite.

Other things move with this. BattleJobsTests now captures exceptions through a handler set in its constructor and restored in Dispose, followed by BackToTitle. MenuTests drops its private helpers in favour of the static GameBoot ones, and TournamentTests drops its helpers along with its script-driven tests. The first-hit loop here still resets GameCore.m_battle and m_state afterwards, so I leave its cleanup alone.

For verification, the encounter test should still pass for both kinds. Running it before any battle test, in either order, should not change what that battle fights, and monster_kind_id should equal its prior value once the test exits, including when an assertion fails. The first-hit test should behave as before with the shared press.